Several UI tests start port searches and a device loop that keep running after the test body finishes. These tests should finish on their own without xunit waiting on that background work. Right now they can stall or hang the test run.

The tests in this file show dialogs such as ViewWizard and AddDevice, or they drive SMD3system against a StandInDevice. Those paths start port searches and a device loop that keep going past the test body. xunit installs its own SynchronizationContext on the test thread. I suspect the async work these forms start gets captured against that context, so xunit waits for it to drain before treating the test as done. Because the searches and the loop don't end promptly, the test lingers.

I think the simplest fix is to clear the SynchronizationContext at the top of each affected test, before any form or device is created. Continuations then go to the thread pool and xunit doesn't track them. The Bench helper in another test file needs the same clearing in its constructor. I'm choosing this over trying to stop every search and loop deterministically, because the cancelled-dialog test already checks that searches stop, and full teardown would mean changing production code. A test should confirm that each of these cases completes without waiting on leftover workers.